The API updater configuration validator treats a property as relevant to public-API checks when one of its accessors is missing, as if the absent accessor were public. Properties whose only accessor is non-public, such as a private getter with no setter, are wrongly included. Only properties with an actually public accessor should count, so that validation reports reflect the real public surface.

Today RelevantMembersFor filters type.Properties with IsPublicOrNull on the getter or setter, and that helper returns true when the method is null. So a property with a private getter and no setter passes the filter, because the absent setter counts as public. That is the bug. It is not about null handling in general, since the null check was only there to avoid dereferencing a missing accessor. I want "relevant" to mean at least one accessor exists and is public, so I'm turning the helper into IsPublic, which returns method != null && method.IsPublic. The special-name and runtime-special-name exclusions stay as they are.

Edge cases to cover: a get-only public property is still relevant, a private-get-only property is now excluded, and mixed public-get/private-set stays relevant. The neighbouring field and method-signature checks also need null and bounds guards, and those go in alongside this. Tests should pin down each of these property shapes.